The logging and string-formatting calls in the card reader wrapper (MwicOperateApi) cast every argument to object before passing it in: the reader handle, card numbers, status codes and the elapsed-millisecond counts. These casts add clutter and make the log statements harder to read and maintain. They also box values eagerly even when the logger could take them as typed arguments. Remove the casts so the calls read naturally. Logged messages, return values and card read/write behaviour should stay exactly as they are now.

The class sends its diagnostics through a static logger, MwicOperateApi.logger, using message templates with numbered placeholders. In places it also builds a string with string.Format and passes that to LogManager.GetCurrentClassLogger().Error. Every argument is explicitly cast to object: the int handle _mifare_handle after a failed ic_init, the cleaned card string after a successful read, the disconnect status num, cardNo in the write-failure paths, and four values in the timing line (the card string plus three int-cast TotalMilliseconds differences). The mismatch check between the written cardNo and the reread str casts both strings as well.

None of these casts is needed for the calls to compile or to choose the right method. string.Format and the logger methods take object or generic parameters, so the compiler converts strings implicitly and boxes ints where it has to. If the logger has generic overloads, which is probably the case for NLog, passing typed ints lets the value-type arguments avoid boxing when the log level is disabled. The casts only add noise, and in the timing line the stacked "(object) (int)" prefixes make it hard to see what is being measured. So the fix is to strip the object casts and keep everything else. I thought about building messages with interpolated strings, but that would format them eagerly and lose structured template logging. I want the templates to stay exactly as they are.

I need to be careful with the int casts on the durations. The (int) conversion truncates TotalMilliseconds, which is a double, and keeping it means the logged numbers stay whole milliseconds. Dropping only the outer (object) leaves the output identical. I also need to check overload resolution where the argument count changes the target. With one string argument such as str or cardNo, a generic single-argument overload probably binds. Without a generic overload it falls to the params/object form. In either case the placeholder {0} receives the same value. The four-argument Info call probably resolves to a params object[] overload, or to a generic one if the logger has one that wide, and the formatted text stays the same either way.

The change stays inside this file and touches only argument expressions. Control flow, the return tuples, the beep after a read, and the "F" stripping and "\0" removal on card numbers are all unchanged. No callers are affected, because no signatures change.

For verification, a test with a captured logger target should check that the rendered messages are unchanged. That includes the init failure text with the handle value, the successful read message with the card number, the disconnect failure code, and the timing line showing integer millisecond values in brackets. A write whose reread card differs should still log the mismatch message with both numbers and return false with "写卡失败".